When a tag reference already carries its own type attribute, such as type='INT', the generated tag source also appends the item's type. That produces a wrong tag string. A type given in the source should be kept, and the item's type should only be added when the source has no type.

CreateTagSourceString builds the output in this order: the start, an optional P for indirect, the type char, the register address, and then any type and dimension copied from the matched source. After that it always calls AppendTypeStr(item, sb) before TagValidator.End. So when the match already has a type attribute, the source type and the item's type are probably both written into the result. A tag like '%[Plant].Temperature' type='INT' should resolve to R1002 with type='INT' only.

The fix is to make the item's type a fallback. I check TagValidator.GetTypeGroup(m)?.Success and call AppendTypeStr only when that is not true. The null-conditional also covers a pattern that has no type group at all. I prefer this over changing AppendTypeStr, because the decision depends on the match, not on the item. The dim case stays covered: with dim and no type, nothing is copied for type, so AppendTypeStr is still called. I also update the summary comment to match. A test should check that an explicit type='INT' produces exactly one type attribute, while the existing BOOL, STRING and dim cases stay unchanged.